The HTTP resource check does not reliably release its connection. The response is closed only when the body has been read completely. The stream is never disposed on its own. If reading the body throws part way through, the response stays open. Enough of these leftover connections can block later checks against the same host, and monitoring then reports false failures. The response and its stream should be released on every path, whether the check succeeds or throws. The availability, contains-string and content-change checks must keep exactly the results they give today.

Right now the check calls GetResponse, takes the response stream, and reads it into strResponse with a loop of stream.Read calls into buf. Each chunk is decoded with Encoding.ASCII, and the loop stops when Read returns 0. After the loop it calls response.Close(). Only then does it evaluate CheckAvailability, CheckContainsString and CheckContentChanges. CheckAvailability reads response.StatusCode after the response is already closed. The stream is never disposed directly. The code relies on Close on the response to clean it up.

The gap is the exception path. If stream.Read throws, for example because the server drops the connection or a read times out, control jumps straight to the catch. response.Close() never runs, so the underlying connection stays held until the finalizer gets to it. HttpWebRequest limits concurrent connections per host, so a monitor that polls the same site repeatedly can probably use up that pool. After that, later GetResponse calls stall or time out, and the resource is reported down even when it is fine.

I'll wrap both the response and the stream in using blocks and put the whole evaluation inside them. I could also add a try/finally around the read loop that calls Close. But a using block makes disposal automatic on every exit path, covers the stream as well as the response, and removes the manual Close call so nothing can reach it out of order. Keeping the checks inside the using scope also means response.StatusCode is read while the response is still open, rather than after Close as it is now. That is cleaner, even if the property was probably cached anyway.

The checks themselves stay as they are. The availability condition is still a body longer than one character plus a status of OK. The contains and not-contains branches still compare with ToLower and IndexOf. The content-change logic still writes temp\<Id>.txt under getBasePath and stores a baseline hash when FileHash is empty. On a later check it still treats a changed hash as a failure that becomes the new baseline. RetValue is still only ever set to true. Decoding behaviour stays as it is, because I want this to be purely about releasing resources. Mostly the work is re-indenting the block, and I have to make sure no condition changes along the way.

There is one edge case to think about. WriteStringToFile and GetFileHash now run while the response is still open, so a slow disk keeps the connection held slightly longer than before. That cost is small. The benefit is that an exception from either call also disposes the response on its way to the catch. The credentials setup stays outside the using, and the GetResponse call only supplies its resource, so a GetResponse failure behaves as it does today. Nothing outside this method should need to change, though it is worth checking whether any other code in the project opens responses the same way.

A test should pin down two things. First, run against a server that sends headers and then aborts the body. Repeat the check more times than the per-host connection limit, and confirm that a normal check afterwards still gets a response instead of hanging. Second, run the three check modes against a stable page and a changing page, and confirm RetValue matches the current behaviour: a first content check passes, an unchanged repeat passes, a changed body fails once, and the next unchanged check passes again.